The communication wrapper compares every StComm return code against a bare 0, and the blemish-pixel read/sort/write code steps through its buffer with a literal 4 for each point. Related code elsewhere uses raw addresses and baud numbers in the same way. The meaning of these checks is left implicit: a reader has to know that 0 means success and that each blemish point takes four bytes. Replace these magic values with the project's named success code and point-size definition, so the intent is readable and the numbers can't drift apart. Behaviour should stay exactly the same.

Right now every wrapper in this class calls a native StComm entry point and tests the result against a bare 0. That covers StartAdjust, WriteOSD, ReadFPGAW, WriteFPGAW, GetAdjustStatus, and the serial-number write near the top. On failure each of them except the serial-number write calls Beltevio.Common.Native.GetErrorMsg with "StCommMsg.dll" and shows a MessageBox; the serial-number write just returns the result. The blemish-pixel routine does the same success check, once after the read, once after the file save, and once again before copying dataBuffer into pPoint. It also hard-codes 4 as the stride per point. Each point is X low, X high, Y low, Y high, so the offsets +0 through +3 fit a four-byte record.

Nothing is broken here. The trouble is that nothing ties these literals to what they mean. A 0 next to a native call says "success" only if you already know the driver's convention. A 4 sitting beside offsets +1, +2, +3 could be read as a coincidence. The connection code in the neighbouring file is moving toward comparing against STCOMM_ERR_SUCCESS and setting m_BaudRate from STCOMM_BAUD_RATE_38400, so this class should use the same vocabulary. ZenraTo's data class is moving toward START_BYTE_* boundaries and CGlobalPara.BLEMISH_POINT_NUM, so the per-point byte size belongs next to them as CGlobalPara.BLEMISH_POINT_SIZE.

I could declare a local const for the stride inside this method. I'd rather use the shared CGlobalPara one, because the point count and point size describe the same table and should live side by side. If they sit in different places, someone could change the layout in one and miss the other. For the success code, a helper like IsSuccess(result) would be tidier, but it adds a new abstraction on top of a mechanical rename. Comparing directly against the named constant keeps the diff easy to review.

The edge cases are all about keeping behaviour exactly the same. STCOMM_ERR_SUCCESS has to equal 0, and BLEMISH_POINT_SIZE has to equal 4, or the rename quietly changes the logic. I'll check both definitions before relying on them. I'm deliberately leaving the byte offsets +1, +2, +3 as literals. They describe positions inside one record, not its size, and naming them would add noise. The comment says that when the read fails, pPoint stays all (0, 0), and the guard before the copy still gives that. Also, the copy loop runs to pPoint.GetLength(0) and advances through dataBuffer by the stride. If pPoint and the table ever disagree in size, it could still overrun dataBuffer. A shared constant makes that easier to notice, but it does not prevent it.

Other places need the same treatment. The connection class needs the same comparisons, and I believe that's underway. The ZenraTo data class needs the 0x0200, 0x04E0 and 0x0600 ranges replaced with START_BYTE_ADJUST_DATA, START_BYTE_FPGA_DIRECT and START_BYTE_BLEMISH_PIXEL. GetBlemishPixelPosition should size its array by BLEMISH_POINT_NUM rather than START_BYTE_ADJUST_DATA. That one matters most, because it currently gets 512 only because the adjust-data start happens to be 0x0200. I still need to check that CGlobalPara is reachable from the CommLib namespace and that the project references ZenraTo.

For tests, the sharpest check is a round trip through the blemish routine with a fake I2C layer. Feed it a known unsorted table, then assert three things: the written buffer holds the sorted points at four-byte spacing, pPoint matches that buffer, and on a failed read pPoint stays at (0, 0) and nothing is written. A small test that asserts STCOMM_ERR_SUCCESS == 0 and BLEMISH_POINT_SIZE == 4 would stop anyone changing those values without noticing what depends on them.